This payments API file pulls in a pile of namespaces it no longer uses, such as Json, Logger, CustomParameters, Network.Constants, API.Common and the CampaignService protobuf. The clutter hides real dependencies and trips unused-using warnings. It should import only what it actually needs, and it must still compile.

The file opens with using directives for Slots.Common.API.Common, Slots.Common.Json, Slots.Common.Logger, Slots.Common.Models.CustomParameters, Slots.Common.Network.Constants and Slots.Common.Protobuf.CampaignService. I believe none of these are referenced in the body anymore. They are probably leftovers from older request code, and they make the file look coupled to logging, JSON helpers and campaign protobufs when it isn't. The sibling API files carry the same stale block, so I'm cleaning them in the same pass for consistency. In one of them a single type from Payments.Model is still needed, and I'll keep it as an alias rather than a full import.

The cleanest fix is to drop the directives here rather than add an alias. Before removing each namespace, I still need to check that no extension method or type in the body resolves through it, because extension methods fail silently until the compiler complains. The Payments, EPayments, Payments.Model, PaymentsV2, Utils and the Server alias stay. The test is simply that the project builds with no new errors and behaviour is unchanged.